In RlMgr, the block that queues a short delay and then a click on the root menu button uses the throwaway names `a2` and `a`. You can't tell which action is the wait and which is the click without reading their constructors. The code should say what each step does, and behaviour must stay exactly the same.

Right now RlMgr builds an ActionSerie. It adds an ActionWait of 0.3f, then an ActionDelegate whose StartActionEvent casts BtRule.Root to ButtonMenu and calls ClickBtMenu. The series then goes to m_ActionMgr. The two locals are called `a2` and `a`, and the wait is `a2` even though it runs first. That ordering is easy to misread. Nothing is broken here; the names just make the sequence harder to follow.

I'll rename them to `wait` and `clickMenu` and change nothing else. The wait duration stays the same, as do the order of AddAction calls, the cast, and the handler body. I'm not pulling the lambda into a helper or naming the ActionSerie differently. That would go past a pure rename, and `sere` is at least recognisable. Both locals are scoped to this block, so nothing outside refers to them and no other code needs to change. I still need to check there's no other variable called `wait` in the enclosing scope. No new test is needed beyond confirming the menu click still fires after the delay.